When I quit drawing a measurement, points that were waiting to be drawn still appear later once the camera turns toward them. Points that are drawn after they become visible can also come back. Deleting the last area point leaves the delete prompt following the polygon. After quitting, nothing should reappear and the prompt should stop tracking the polygon.

Today the view keeps a `_waitingDrawPoints` collection for points that were not visible yet. The visibility check calls `InternalDrawPoints(_waitingDrawPoints)` when they come into view, but it never empties the collection. So the same points are drawn again on later visibility checks. The reset path clears `_numberItemDic` and `_canvasPosDic` but leaves the waiting points alone. A quit is then undone as soon as the points come into view. My fix is to clear the collection in the reset path and right after the deferred draw. Then each waiting point draws once, and none survives a quit.

In the Area delete case, the code calls `m_DeleteItem.TraceGeometry` on `_currentPolygonItem` just before `ClearPolygon`, which re-attaches the prompt instead of detaching it. It should be `UnTraceGeometry`.

A test should do two things. First, quit one measurement whose points are still waiting, rotate the camera, and check that none of its points appear. Second, quit a measurement that has already drawn, run a frame, and check that its points stay gone.